When a room has fewer players than seats, the host fills it with AI tanks. Those AI accounts are created on the host with no player data from the server, so the judge never puts them on a team roster or gives them a report, and their kills and deaths do not count toward results. AI should score like players.

Today the judge's team rosters (mPlayerTeam) and the player and team reports are built only from the players in the room. An AI account made on the host never goes through that path, so its score has nowhere to land. The enemy side is already moving to give each AI tank a real profile and to register it by view id. What remains is a way for the judge to take such an account. I'll add a method that puts the account on its team and gives it a PlayerReport. It creates the team's roster and TeamReport first if they don't exist yet, because an AI can be the first member of its team. Every step skips what is already present, so calling it twice adds no duplicate entry and keeps an existing report.

The spawner also has to know how many AI to make. I'll expose this as the number of rounds, with one AI per team in each round: the empty seats (mPlayerCount minus the players in the room), floored at zero and halved. Integer division drops an odd leftover seat, and that is intended, so the teams stay even. The spawning code probably still needs to call these methods. Tests should cover a full room, an empty room, a room with more players than seats, and an odd number of empty seats. They should also cover a repeated add, and an add to a team that did not exist before.